Avatar and state images fail to load on anything other than Windows. Their folder under the program directory, and the fallback three levels up, are built with hard-coded backslashes. The images should load from the same Data/IQ/default folders whatever the platform's directory separator is.

Right now the avatar loader concatenates Application.StartupPath with literal strings such as "\Data\IQ\default\" and "\..\..\..\Data\IQ\default\". On a system where backslash is not a separator, that yields a single odd file name rather than a nested path. So Directory.Exists fails for both candidates, and Image.FromFile on path + avatar then throws. I want to build both candidates with Path.Combine from separate segments ("Data", "IQ", "default", and "..", "..", ".." for the fallback). Callers append the file name directly, so I also need to append Path.DirectorySeparatorChar to keep the trailing separator. The other option is to change every call site to Path.Combine(path, avatar), but that touches more code for no gain.

The same pattern appears in another screen's avatar setup and in the mesh code that fills _stateBitmaps, so those need the same fix. A test should check that both candidate paths resolve to an existing folder on a non-Windows separator, and that the fallback is used when the first folder is missing.